Alliance state on the client is thin. It holds the player's alliance and a colour palette, and nothing more. The social screens (friend list, chat, alliance rows, mailbox) cannot ask whether the player is in an alliance. They cannot list the members or see which members are online. They also cannot show an alliance's flag picture or its colour from the stored hex code. Loading the player should fill all of this in and notify listeners.

Today AllianceManager keeps only the `alliance` field, `availableColors` and the mission-popup flag. It already has a private `channel` helper that parses two hex digits at a given offset, and it uses that helper to build a Color from a code. ServerManager's loading of social data (the new `loadSocial(user)` call) needs somewhere on the client to put the player's alliance and its members. The UI also needs a way to turn an alliance's `colorHexa` and `pictoIndex` into a colour and a sprite. I'll add `availableFlags` (sprites indexed by picto), a `neutralFlag` for no alliance, an `allies` list of Users and a `connectedUsers` list of user ids. `setAlliance(alliance, members)` sets both, clears the online list because presence comes afresh from the server, and fires `FireAllianceChangedEvent` so open panels refresh. That event probably still has to be added to Events.

For the colour I'll reuse `channel` after stripping a leading '#', so "0000FF" and "#0000FF" give the same colour with alpha 1. `getSpriteAvailableFlag` just indexes the array. An out-of-range picto index will throw, and the caller decides when to use `neutralFlag`. Tests should seed alliance a1 (blue, picto 1) and check that the colour is blue and the sprite is flag1. They should also check that `playerHasAnAlliance` follows the loaded state and that members include the player and carol.